Two problems come up when working with user accounts. First, replacing a profile from a template fails whenever the old per-user folders (Profile, Profile.man, or the mandatory/roaming connection folders) still contain files. These folders almost always hold files, so the reset aborts instead of clearing them out. Second, the share path built for an account comes out with too many leading backslashes, so it does not point at the user's share. Profile resets should complete, and the share should resolve to the form \\server\account.

The share name property takes the profile data as AdsDefault and builds the path by putting "\\\\" in front of ads.ServerName, then "\\" and ObjectName. Its comment assumes the server is stored bare, like "srv1". The server name probably already carries its leading backslashes, as in "\\srv1". If so, the current code produces four backslashes in front of the server, which is not a valid UNC path. I still need to check where ServerName is set to confirm this. The fix is to use ServerName as given, join it to ObjectName with a single backslash, and update the comment to match. A null profile data object still throws here, and I am not changing that.

For the profile copies, each branch calls ClassFiles.CopyProfile and then deletes connPathMan or connPath if it exists. The deleteOld block does the same for Profile and Profile.man under HomeDirectory. All of these use the one-argument Directory.Delete, which throws on any folder that is not empty. The existing comment even says so. These folders normally hold a user's files, so the delete almost always fails. The fix is to pass true for recursive deletion at every one of these call sites, not just one of them. The Exists guard stays in place. A recursive delete may still fail on read-only or locked files; I should keep that in mind, but I am not handling it now.

Tests should check three things. A server value of "\\srv1" with the name "max" gives \\srv1\max. The Profile and Profile.man folders with nested files are removed when deleteOld is true. Those same folders are left alone when deleteOld is false.